LeaderboardPanel2 has an onResponseArenaSingleInfo handler, but nothing ties it to the panel's lifetime. Arena single-info responses should reach the panel only while it is alive and stop once it is torn down. That way it neither misses updates nor leaves a stale callback registered after it goes away.

The panel already has onResponseArenaSingleInfo, which casts the message to ArenaSingleInfoResponse. But this class does not subscribe or unsubscribe it during its own lifecycle, so whether it ever runs depends on something outside the widget. I want the panel to own its subscription. NGUIExtraWidget gives me initialize and terminate to override. In initialize I call base first and then add the callback on msgMan for MOL / ARENA_SINGLE_INFO_RES with the ArenaSingleInfoResponse deserializer. In terminate I remove the callback first and then call base. I'm matching the pattern I'm using in LeaderboardPanel, SingleArenaPanel and ShootWildItem, so all the widgets behave the same way.

The edge case is teardown at shutdown. Util.gameMan or its msgMan may already be gone by then, so unregister returns early if either is null. Registration carries no such guard. I'm also passing the trailing true to removeMessageCallback, as the sibling panels do; I still need to check what that flag means. A test should show that the handler fires after initialize and no longer fires after terminate. It should also show that terminate does not throw when gameMan is null.